The query builders in the Queries class assemble SQL with IIf, which returns Object, evaluates both branches and leans on late-bound conversion to String. Each conditional should instead yield a typed String and evaluate only the branch it needs.

In check_language_exists, the optional second language code and the default-only filter are joined into the SQL through IIf. IIf is an ordinary function. It evaluates both arguments every time and returns Object, which is then implicitly converted when it is concatenated with &. So even when sLanguage2 is empty, Q(sLanguage2.TrimStart(...)) still runs. That is harmless here, but it is wasted work and brittle if the argument could be Nothing. The fix is the If operator, which short-circuits and infers String from its two operands. It is a drop-in replacement that needs no restructuring, and the same substitution goes through the other Queries partial files (TablePrefix, Tbl, B, Save_Data, the topic and footnote queries) so the class is consistent.

The generated SQL text should stay identical. A test should pin the exact strings with and without sLanguage2 and with bDefaultOnly on and off. It should also probably check that an empty second language adds no trailing comma inside IN (...).